The shared layer has no way to report which Windows edition, installation type and build a machine runs, nor whether ESU is enabled for a given user. That information should be available in one place, returning empty values instead of failing when the registry cannot be read.

OsVersionGetter already holds a Logger and has helpers such as GetRegistryValueSafely and CheckESURegistry. Nothing gathers their results into one value the rest of the code can use or serialize. I want one method, OsVersion, that returns a VersionWin. It opens HKLM in the 64-bit view so a 32-bit process is not redirected, then reads EditionID, InstallationType and CurrentBuildNumber under Windows NT\CurrentVersion. The ESU check needs a user SID, so it is optional and runs only when a SID is passed. Otherwise EsuEnabled stays false.

Edge cases: the key can be missing, and the registry API can throw off Windows. That is why everything sits in one try/catch that logs at Info level, the way GetUUID now handles its Windows-only call, and returns a partly filled object. Platform is non-nullable, so a missing value becomes an empty string. Tests should check that with no SID the ESU flag is false, and that a failure still returns an object instead of throwing.